The indicator catalog describes every built-in indicator with a type called J, and readers reach its fields through single letters like A. Nobody can tell from a call site what FindInfo, GetInfo or the custom-indicator factory hand back, or which field holds the key. I want the descriptor type and its members to carry names that say what they are. Every catalog entry, its order, the fallback to the first entry and the handling of "ozel" indicators must stay as they are, so charts and panels built from the catalog behave exactly as before.

Right now Catalog is a static List<J> with one entry per built-in indicator. Each entry holds a short key such as "ma" or "bb", a display name, a group ("Trend", "Oscillators", "Volumes", "Bill Williams"), a flag that is true for indicators drawn in a sub-window, the line names, and an optional lower and upper bound. FindInfo walks the list and compares info.A to the key with ==. That is an exact, case-sensitive ordinal match, and when nothing matches it falls back to the first entry. GetInfo calls CustomFactory, a Func<GostergeAyar, J>, for "ozel" types when a factory is set. The problem is only the names: J and A tell a reader nothing.

I'll rename J to IndicatorInfo and A to Key, and give the other members descriptive names too. This file is the catalog, so the type belongs with it, and the name should say it describes an indicator. A wrapper or a parallel type would leave two names for one concept. A plain rename keeps every constructor argument and its position, so the 44 entries keep their exact text and order. That matters because the doc comment warns that reordering changes the fallback, and that the line names must line up with the arrays Calculate adds for each key.

Edge cases stay as they are. A null settings object still resolves to "ma". An unknown or null key still returns Catalog's first entry, because the loop and the fallback keep their logic. An "ozel" type with no factory still falls through to FindInfo. Nullable bounds such as (0.0, 100.0) for rsi, (-100.0, 0.0) for wpr, and (0.0, null) for vol must come through the rename unchanged. In this file the only thing that changes is the type name in the list, the loop variable, the return types of FindInfo and GetInfo, CustomFactory's signature, and the key accessor.

This belongs to a wider naming cleanup. In other files I'm giving the same treatment to Z, which becomes ChartRow, and to P, which becomes ColorPickerControl with a SelectedArgb property and a ValueChanged event. There I'm also renaming err to pressedObject, chart.B() to GetTitle(), and Formatter.Low() to a property. I'm dropping the SetWindowTheme and WindowFromPoint imports from the hit-test file. The IndicatorRanges dictionary moves out of the panel fields, and hit-testing reads a field named indicatorRanges and iterates indicatorPanels, so I need to confirm they are declared and filled where the drawing code records ranges. Because C# requires this to compile, every reference to J and to .A anywhere in the project has to be updated together. That includes whoever assigns CustomFactory, since its delegate type changes. I'll search the solution for uses of J's members and convert each one. A name as short as J can collide with other identifiers, so I want to rely on the compiler and not on text search.

Since this is public static API, any external plugin code that assigns CustomFactory or reads .A probably breaks too. I should check whether anything outside this assembly references the catalog before I settle on the names.

A test should pin the behavior and not the names. FindInfo("rsi") should return an entry with Key "rsi", a single "RSI" line and bounds of 0 and 100. FindInfo("RSI"), FindInfo("nope") and FindInfo(null) should all return the "ma" entry. GetInfo(null) should be "ma". With CustomFactory set, GetInfo on an "ozel" setting should return the factory's result. The catalog count and the key order should also match a recorded list, so an accidental reorder is caught.